The motion-database download flow has view models for choosing a service, signing in, picking search parameters and selecting motions. When the dialog launcher shows these steps, nothing appears for them. Each step needs its proper page, so users can actually download ground motions from a database.

The launcher maps each view model type to a view through RegisterView. The list already pairs things like DatabaseInfoVM and ImportRSLogMultiFactorAuthenticationVM with their user controls. The four download-step view models have no entry, so the launcher has nothing to show for them. The new user controls sit in the RSSeismic.DatabaseDownload namespace. I'm registering each one beside its view model in the same block. I use the namespace-qualified name rather than adding a using, which probably keeps these apart from the other UCs. The service page is view-only and relies on the login model's registered view to show sign-in, so DatabaseLoginVM needs its own registration. Without it, the service page's nested login fails too.

The controls wire their hooks in DataContextChanged. These are the password copy, the grid selection delegates, and the parameter-picker open. That wiring only runs if the launcher really builds these views, so the registrations are what make those hooks take effect. A test should check that each of the four view models resolves to its matching control type. It should also check that showing the login model fills the password box from the model.